The locals in DarkBossView's GetNearestIndex have meaningless names (value2, i, i2, value3). The name i holds the result rather than the loop counter, which makes this level-based boss selection easy to misread. The names should say what each value means, and the behavior, return value and ref out-parameter must stay exactly the same.

GetNearestIndex reads the role level into value2 and walks the SysBossFight list with i2, while a separate i holds the index it returns. The loop breaks at the first row whose enter is above the level, so the existing comment says rows must be in ascending entry-level order. For each boss whose DarkBossInfo entry exists and whose refreshTime has passed, it computes value2 minus enter into value3. If that is below the caller-supplied value, it stores it and records the index. Naming the result i and the counter i2 is the real trap, so I'm renaming them to roleLv, nearestIndex, i and levelGap.

This is a pure rename. I'm not restructuring the loop, adding a guard for a missing DarkBossInfo, or touching the break. The strict less-than comparison stays, so the earliest row wins on equal gaps, and it still returns -1 when nothing qualifies. The lambda in Find captures vo, not the renamed counter, so it is unaffected. The same kind of cleanup is happening in MountAdvanceView, where the row counter a becomes row. A test should confirm that the same list, level and initial value give the same index and the same updated value as before.